The project does not build. DropAppDataTables is spread across many files, and each part repeats the migration attributes and declares its own copy of the nested ColumnDefinitions helper. The class should compile as one migration that EF Core still discovers under its existing id and context.

Every part of DropAppDataTables carries its own [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")]. Some parts also mark ColumnDefinitions [Serializable]. Neither attribute allows multiple uses, so once the partial parts merge the compiler reports duplicates. Each file also declares ColumnDefinitions as a plain private sealed class, so the merged type has several nested types with the same name. I mark ColumnDefinitions partial everywhere so its methods (DefineColumns25, CreateJobQueues16Table, ConfigureAppJobQueues7Table and the rest) join into one nested class. I drop [Serializable] because nothing in the helper suggests it is ever serialized.

I remove the attribute pair from this part and from the others. I could keep it in some arbitrary file instead, but exactly one part still has to carry it, or EF Core will not find the migration. I still need to check which part keeps it, and whether it still has a Designer file with BuildTargetModel. A test should check that the project compiles. It should also check that the context's migrations assembly lists exactly one migration with id 20240312115846_v0 bound to dbAppDataSchemaContext_MSSQL.